The print-queue job class exposes BelID through a hidden private backing field, an expression-bodied getter and a debugger-hiding attribute. None of the other properties do this. BelID should be a plain read-only auto-property like its neighbours, so the class is consistent, easier to read and shows normally in the debugger.

Right now BelID is a get-only wrapper around a readonly field, _belID, which starts as null. A DebuggerBrowsable Never attribute hides that field from the debugger. The sibling properties are all get-only auto-properties, and some, such as Variante, IstKopie and NamedParameters, have initializers. So this one member stands out for no visible reason, and it is the only thing that needs the System.Diagnostics using. I am replacing it with a get-only auto-property initialized to null and dropping that using. Keeping the field and only removing the attribute would leave the odd split in place.

The catch is the constructor or any other code that writes _belID directly. Those assignments have to become assignments to BelID, which a get-only auto-property allows inside the constructor. I still need to look over the rest of the class for every such use. Serialization probably needs a check too, since Newtonsoft.Json is imported. The public property name and type stay the same, so JSON keyed on BelID should be unaffected. A round-trip serialize/deserialize test that asserts BelID keeps its value, including null, would lock that in.